Backing up and restoring does not work end to end. The exported accounts file is never created, so the tool reports that no e-mail accounts were exported even when they exist. After a backup, the saved Outlook.pst is not recognised: the restore checkbox stays disabled and restoring finds nothing. I want one backup to produce all three files (outlook.pst, archive.pst, E-Mail-Konten.reg) and to enable restore of each, also on case-sensitive file systems.

The accounts export calls regedit through Shell and builds the argument string by joining the quoted target file and the quoted registry key with no space between them. regedit therefore gets one malformed argument and writes nothing. Shell waits for regedit, but its exit code is never read, so the only success check is whether the file exists afterwards. That check fails, and the user sees the "no accounts exported" message. The fix is to put a single space between the two quoted parts. Each part keeps its own quotes, so paths with spaces still work.

The restore side looks for "Outlook.pst" in ExpVerzeichis, but the backup step writes "outlook.pst". On Windows the case difference does not matter. On a case-sensitive file system, such as where the tests run under Mono, the file is never found. I want a single lowercase spelling everywhere the backup folder is read: the existence check and copy source in the restore routine, and the load-time check that enables CBoutlookrestore and fills TBoutlookPST. I considered a case-insensitive lookup, but it is more machinery than needed when the backup writes one known name. The error message text can keep its capitalised wording because it is only shown to the user.

Tests should do a full backup from a created profile and assert the following: the PST copies match the originals byte for byte, the .reg file contains the account, and afterwards all three restore checkboxes and BTNimportieren are enabled. A second test should pin that when no accounts key exists, no .reg file appears.